For a long recording, the total number of scan points the reader reports is wrong. Lines times points per line silently overflows once the product passes the 32-bit range. Large scans should report their true point count, and a test should guard it.

Today GetNumberScanPoints multiplies GetNumberScanLines() by GetNumberScanPointsPerLine(). Both are probably int, so the product is computed in int and only widened to long afterwards. A big enough line count therefore wraps before the return type can help. The smallest fix is to cast the first operand to long so the multiplication happens in 64 bits. Widening the getters' own return types would ripple into whatever interface they implement, which still needs a look, so I'd rather not.

For the test, I don't need a huge file. The line count probably comes from the session entry, so I build a valid session with MakeSession using a matching hex checksum. Then I rewrite its count from 2 to 100000000 and load the scan. The assertion compares against 100000000L * PointsPerLine, computed in long, which should exceed the int range as long as PointsPerLine is not tiny.